PeekTreeView's code-behind imports namespaces it does not use, and these probably do not resolve, which would block the build along with similar stale imports elsewhere. Its comment on the root-grid lookup also contradicts the XAML. The file should compile cleanly and describe the view accurately.

PeekTreeView imports elvezo.Bass and elvezo.Core, but nothing in the code-behind uses either. Across the project I am clearing the same kind of stale reference, such as Bass.Interop, elvezo.Model.Interface.Core and MacAPIStubs. Those probably point at namespaces that no longer exist, so they break compilation rather than just adding noise. Deleting the two usings is enough here. Adding stub namespaces to satisfy them would only hide the dead dependency. The remaining imports (Theme, Model.Interface, ViewModels.Tools, FluentAvalonia) still need a quick check that they are actually used.

The constructor's comment says no element named grdRoot exists in the XAML, so FindControl<Grid>("grdRoot") returns null. I need to confirm in the XAML that the root Grid carries x:Name="grdRoot". If it does, the comment is simply wrong and should just say this is the root grid. The lookup itself stays as it is. A test should construct the view and assert that both _grdRoot and _btnMoreOption resolve to non-null, and the build should show that the file compiles without the removed imports.